In ChestConfiguration.GetItems, the local variable holding the drawn chest item is misspelled as "itemToChose". It should read as "itemToChoose" so the code is easier to read and search. Behaviour must stay exactly the same.

GetItems walks Items, adds up each entry's Probability, and stops at the first entry where rand is less than or equal to the running sum, storing that entry's Item in a local named itemToChose. It then collects every other item, comparing by reference so only the drawn entry is left out. It shuffles that list and inserts the drawn item at index 0. The only problem is the typo in the local's name. It is purely cosmetic, but it makes the method harder to read and to grep.

Since the variable is local, renaming it to itemToChoose everywhere it appears in the method (declaration, assignment, reference comparison, insert) changes nothing outside this method. No callers or serialized fields are involved. Behaviour stays the same, including a null being inserted at index 0 if no entry is drawn. Existing tests on the ordering of GetItems should pass unchanged, so no new test is needed.